The version-independent envelope wrappers cannot easily refer to the AddresseeContext element of the V5 result-state base type, so the element name must be rebuilt from a name string and namespace literal wherever it is needed. That is fragile. Wrapper code should be able to use one shared, namespace-correct name for that element in each schema version.

ResultStateBaseType in the V5 namespace holds its own static localElementDictionary and sequence, and the class comment says these tables are per class and are not merged from the base. Code outside the class that needs the XName for AddresseeContext, such as the envelope wrappers that forward AddresseeContext reads and writes to the letter, probably has to call XName.Get with the literal name and the 20200220 namespace each time. A typo or a mismatched namespace in one of those calls would go unnoticed.

I'll add an internal static readonly AddresseeContextXName to V5 ResultStateBaseType, using the 20200220 namespace, and an identical field in V4 with the 20130514 namespace, so each version keeps its own namespace. Making it internal keeps it out of the public generated surface. Other wrapper code in this pass now casts through global::Elm.Xsd.IEnvelope and global::Xml.Schema.Linq.IXMetaData instead of relying on the Alririo namespaces. A test should check that each field's namespace matches its schema's container namespace.